The montage template editor no longer builds against the current Braveren TaltaNia SDK. Several enum members and method signatures it relies on have been renamed or changed: sequence edit modes, the zoom mode used for canvas sizing, the selection type, the timeline edit tool, and the clip time lookup. There is also a stale type alias for the hardware node wrapper. The editor should compile against the updated SDK and keep working as before. That means canvas sizing in the preview, moving a track's first clip, rebasing a track range, and renaming tracks must all still behave as they did.

Today the preview canvas size properties grow the canvas to at least the content rectangle when a real zoom factor is set or when `PanZoomModel.PnZCal.ZoomMode` equals `ZoomModes.Standard`. Otherwise they keep it at the visible area. The clip-move path runs two commands. First a sequence select command is set to `SequenceEditMode.ModifyOver`, with a region built from `iTrack.GetClipTime(0)` plus one frame and `SelectionType.Set`. Then a move-selected command uses the same edit mode and `TimelineEditTools.DragEdit`. The track rebase and track rename commands both use `SequenceEditMode.Vary`. None of these names exist in the updated SDK, so the file fails to compile. The `VideoHardwareNode` alias onto `Braveren.TaltaNia.ObjectWrappers` probably no longer resolves either. It is probably unused here, so I drop it rather than repoint it.

This is an API rename, not a logic bug, so I want to map each old member to its nearest counterpart and leave the control flow alone. For zoom, the branch is meant for the mode where the user zooms freely rather than fitting to the window. The surrounding comment calls it standard zoom mode, as opposed to fit mode. `ZoomModes.Free` is the matching member, and I change both the width and height getters together. Their comment requires them to always pick the same branch.

For edit modes, the move of the first clip is a positional overwrite, so `ModifyOver` becomes `SequenceEditMode.Overwrite`. The rebase and rename operations replace a value on the track, so `Vary` becomes `SequenceEditMode.Replace`. The same rename of `ReplaceMode`, `OverWriteMode` and `ProtectFit` has to happen across the other editor model files, where split, reset-track and insert commands set their modes. That is also where the seek and out/ref signature changes and the AssetDb namespace moves need fixing. Otherwise the project still won't build.

`GetClipTime` now takes a time property selector. The select region is meant to land one frame inside the first clip, so the clip's in point is the value I want. I pass `(int)TimePropertyType.In` in both the start and end of the region. The old `SelectionType.Set` meant "this becomes the selection". The closest new member is `SelectionType.Exclusive`, which I read as clearing anything else, so the move command acts only on that clip. `DragEdit` has no direct equivalent. `TimelineEditTools.Normal` is probably the plain move tool, and the code already sets TrackShift to 0, Copy to false and SnapFrames to 0. So nothing beyond a straight time shift is expected.

The riskiest spots are the semantic guesses. If `Exclusive` does not clear a prior selection the way `Set` did, the move could drag extra clips. If `Replace` behaves differently from `Vary` on a rename, track names might not apply. The rename loop keeps its result only in a local value and continues on failure, so a silent regression there is easy to miss. I should check the SDK docs for these members before settling.

Tests should pin down a few things. The canvas width and height must both exceed the visible size in free zoom and match it in fit mode. Moving a track's first clip must shift only that clip by the intended amount, with other clips left where they were. Rebasing must set the track start to the current position. Renaming tracks must leave each track with the requested name.